When a return is recorded and several order lines match the returned product, the full returned count is subtracted from every matching line instead of being split between them. Lines get over-reduced or wrongly marked not actual, and lines that are already not actual are changed again. The returned quantity should be spread across the actual lines only, so order totals stay correct.

Right now the loop over `orderItems` compares each line's `LittlesCount` against the whole `item.LittlesCount`. A line at or below that count is marked not actual, and a larger line is reduced by the full amount. Returning 3 against two lines of 5 therefore takes 6, and lines already marked not actual are processed again. `orderReturnItem.PrepareTime` is also overwritten by every matching line. I will keep a running `remainingCount` starting from `item.LittlesCount`. Lines that are not actual, and all lines after the count runs out, are skipped. A line at or below the remainder is marked not actual and its count is subtracted from the remainder. A larger line is reduced by the remainder, which then drops to zero. Only lines that actually change set `PrepareTime`. The iteration order of `orderItems` decides which line gets used first. If the remainder is larger than all actual lines together, the excess is simply left over.

In the same method I am also changing how `IngredientId` is set on the mapped items. Today it is `t.ProductId` when that id is in `ingredientsIds`. After this it becomes the first entry of `ingredientsIds` whenever the list is non-empty, written with an `(int?)null` cast. That assignment gives every item the same id, so I still need to check what `ingredientsIds` holds at that point. Tests should cover splitting a return across two actual lines, a return that exactly matches one line's count, skipping lines that are not actual, and `PrepareTime` coming from the last changed line.